Enum-valued constants, such as the shoulder, elbow and wrist settings of an anthropomorphic configuration, are not read from or written to data files in either the V0 or the V2 format. As a result, a saved configuration does not reliably come back with its settings. Each constant should be stored as its text token in a "value" attribute. In V2 the attribute is left out when the constant holds its default, and when the attribute is missing, reading gives the default.

The class keeps the current enum in m_value and the fallback in m_defaultValue, and sets it through Value. It has no serialization of its own, so nothing records which enum member it holds. Structures like AnthroConfig cache these enum objects and rely on their Value setters to write through to the fields. So their loading probably depends on each enum value loading itself. I override both directions. Each one resolves the current XElement from the V0 or V2 context, throws RoboticsException for any other format, and throws ArgumentNullException for a null context. For the text I use TypeDescriptor's converter for the enum type, with the invariant-string methods. That way the token follows whatever converter the enum declares, and it does not change with the machine's culture. A plain ToString or Enum.Parse would skip a custom converter.

On save, V0 always writes the attribute, matching its habit of writing everything. V2 writes it only when m_value differs from m_defaultValue, which keeps files short. After that, base.Save still runs. On load, a missing attribute maps to m_defaultValue, and that is what makes the V2 omission round-trip. An unknown token fails inside the converter rather than being silently defaulted, which is probably what we want. Tests should cover a round trip in both formats, the missing attribute in V2 output for a default value and its presence in V0, a missing attribute reading back as the default, and the token staying the same under a non-English culture.